The monster class does not build against the shared object-type and animation enums. It still uses old member names for the monster type and for the walking clip. Monsters should report the monster kind and still drop back to idle after moving.

In Init, CMonster sets its identity type to EOBJECT_TYPE.MONSTER. In the stop-moving branch, it compares the playing animation id against ECommonAnimationID.WALKING. If that clip is playing and the monster is neither dead nor attacking, it plays Idle on loop. The shared enum now names the kinds OBJECT_NONE, OBJECT_HERO, OBJECT_MONSTER, OBJECT_NPC and so on. Its animation ids list Run (65542) as the non-player move clip, and there is no WALKING member. So both references need the new names. OBJECT_MONSTER and Run keep the same meaning. CNpc is moving to OBJECT_NPC the same way.

I could add MONSTER and WALKING back as aliases in the enums. I'd rather not, because that gives the same value two names and splits the naming that other classes are adopting. The IsDie and IsAttack guards stay as they are. A test should check that a monster's GetObjectType returns OBJECT_MONSTER. It should also check that a living, non-attacking monster playing Run switches to a looping Idle. Code elsewhere that compares object types against the monster kind probably needs a look too.